The scripting base class and several game scripts carry misspelled or meaningless names, such as a delegate parameter called "evend", an out parameter called "klscipt", "womp", "er", "plrMngScr" and "TEMPControlsText". These make the API and the gameplay scripts harder to read and maintain. Give them clear, correctly spelled names without changing behaviour.

In the base script class, the generic EventListenerDelegate names its parameter "evend" and the EntityGetKLScript extern names its out parameter "klscipt". Both are typos that show up in signatures script authors read. Renaming a parameter changes nothing at runtime. The delegate is marked Cdecl, but parameter names do not affect marshalling, and the extern binds by method name, not parameter name. So I can fix these to eventData and klscript without touching the native side. C# callers could in principle use named arguments, so I should probably grep for "evend:" or "klscipt:", but I expect none.

While I am at it, I will clean the call sites in the same spirit. That means plrMngScr becomes pManagerScript, womp becomes awaitingIntroLanding, er becomes star, and the TEMPControlsText fields lose their TEMP prefix. Those PauseManager fields are public, so any scene or editor data that binds them by name still needs a check. In Recall, a local named newrad shadows the field this.newrad, which is confusing. Renaming the local to radius removes the shadowing. An unused parent-position read is dropped there too. Nothing should behave differently, so the check is that the project builds and play is unchanged, especially the intro freeze in Level1.